The TA and ZN ribbon buttons in the appointment list filter the termin type column by the enum members TerminType.TA and TerminType.ZN. Those short names no longer fit the TerminType enum, which now spells them out as TerminAbrechnung and Zeitnachweis. The filters must follow the new names so the buttons keep working.

Today BarButtonItemTA_ItemClick and BarButtonItemZN_ItemClick each build a ColumnFilterInfo on colTerminType. It compares the column's field name against the interpolated value of TerminType.TA or TerminType.ZN. The enum now names these members TerminAbrechnung and Zeitnachweis, so the old references break. The fix is to point both handlers at the long names and keep the filter expression the same otherwise.

One thing to watch is that the filter text is the enum's string form inside quotes. So the value stored in the grid's TerminType column has to match the new member name too. If the data source still holds "TA" or "ZN" as strings, the buttons would compile but match nothing. That is probably worth a look wherever the appointments table is filled. I should also search for any other use of the short names, such as ribbon captions or other forms. A test should pin down that clicking each button leaves only rows of the matching type visible.